The CD burn dialog misbehaves in a few everyday situations. When I start renaming an album in the disc tree and then press Escape, or finish without changing anything, the album loses its name instead of keeping it. Double-clicking either album tree when nothing is selected, or pressing Enter in the original albums tree with no selection, crashes the dialog. And when no burn interfaces are available, the dialog closes at once but leaves its temporary files behind. The renames should keep the name, these clicks and key presses should do nothing, and the early close should clean up its temporary files.

In tvCDAlbums_AfterLabelEdit the only check is e.Label != "". When an edit is cancelled, or ends with the text unchanged, Windows and Mono both pass a null label. Null is not equal to "", so the handler writes null into the Album's AlbumName. The fix is to refuse null as well as empty. Renaming still works as before, and a refused edit keeps the old name. I am not touching how the node text reverts, only what ends up on the Album.

The double-click handlers on tvCDAlbums and tvOrigAlbums both read SelectedNode.Tag with no check. So does the Enter branch of tvOrigAlbums_KeyDown. A double-click on empty space, or on an empty tree, has no selected node and throws. Checking SelectedNode for null before calling FireOpenAlbum is the smallest fix. Casting Tag with "as" would not help, because the null is the node itself. tvCDAlbums_KeyDown probably needs the same look, but I am keeping this change to the handlers that clearly dereference the selection.

DoCleanup exists but is empty, so the temp files in TempFiles are never deleted. I will make it delete each file. The constructor closes the form when GetAvailableBurnInterfaces returns nothing. A form closed that early is disposed without raising Closed, so CdBurnDialog_Closed cannot be relied on to clean up. I will call DoCleanup directly in that branch, before Close, and update the comment there. I assume the normal close path calls DoCleanup from the Closed handler, but I should check that, or an emptied DoCleanup could be called twice. File.Delete does not throw on a missing file, so a repeated call is harmless.

The dialog is hard to build in a test, because its constructor needs burn interfaces. The test can make an uninitialized CdBurnDialog, suppress its finalizer, and set only tvCDAlbums to a fresh AlbumTreeView. It should then pin down two things. First, tvCDAlbums_DoubleClick with nothing selected runs without throwing. Second, tvCDAlbums_AfterLabelEdit with a NodeLabelEditEventArgs that has no label leaves the Album's name at "A".